The Wave HTTP listener for soft triggers does not hold up well. A request whose Authorization header is not valid Base64, such as a Bearer token, should simply be turned away. Today it can leave the listener no longer serving requests that come after it. A listener also cannot be stopped and started again cleanly. Stopping one that was never started fails, and a restarted listener does not pick up requests again. Soft triggers must keep working after bad input and after a restart. Tests should prove both cases.

The header check strips "Basic " from the Authorization value, trims it, and passes the rest straight to Convert.FromBase64String. For a header like "Bearer " plus some Base64, the "Bearer" prefix stays in the string. Depending on the payload, the result is not valid Base64 and a FormatException is thrown. Nothing catches it there. The exception probably escapes into the processing loop and ends it, so later valid requests are never published. The fix is to catch FormatException around the decode only, log "Invalid request (Authorization Header is not Base64)" through _logger.Error, and return. That matches how the other bad requests are already turned away. Wrapping the whole processing loop in a catch-all would hide real faults, so I keep the catch narrow.

The restart problem has two parts. Stop calls _listener.Abort() with no check, so calling it before Start, or a second time, throws on a null _listener. I return early when _listener is null. Whether Stop itself sets _listener to null afterwards still needs a look, because a repeated Stop depends on it. In Start, a new BlockingCollection and a new thread running ScanRequest are created each time. However, _processorIsRunning is probably cleared by Stop and never set back. That leaves the processors idle after a restart. I set it to true under _lock before the listener thread starts, so the flag is in place before any work can arrive.

The test helper Call needs an optional scheme argument so a test can send a non-Basic header. The default stays "Basic ", so existing callers behave as before. The bad-request test gains a Bearer call with a payload that is not Base64 once "Bearer" is left on. The test checks that nothing is published. It then sends one valid request and waits for exactly one publication. That proves the listener keeps serving after bad input, not just that bad input is ignored.

A second test builds a WaveTSHttpListener directly. It registers a ConsoleLogger and a logged-in WacsRestClient in a UnityContainer and subscribes to RequestReceived. It calls Stop, Start, Stop, Start in that order. The first Stop covers the never-started case and the rest cover restarts. The test then asserts IsRunning, sends one call, and checks that exactly one request arrives with param "open-front". Finally it stops and disposes the listener so port 8088 is freed for other tests.